While playing, the text view lists the answer board and the wheel letters, but it never says which theme their letter sprites use. A seasonal skin such as XMAS looks the same as the default in this output, so a wrong or mixed skin goes unnoticed. The play view should also report the letter skin of the wheel and the answer tiles, and show every skin in use when they differ.

PrintPlay prints each AnswerBoard row by row, with '.', '_', upper and lower case, '*' and '+', then the wheel clockwise from the top, then the input word with its feedback colour. The theme lives only in the sprite names of the letter objects. These names look like XMAS_w, so the part before the first underscore names the theme. I take the wheel plates the method already collects, probably as the plate behaviours, and add the AnswerWord objects. I keep only the words whose Word is non-empty, because an empty word has no letter to show. From each one I read the private img_word tk2dSprite with the existing Field helper. I split its spriteName on '_' and keep the first part. Then I list the distinct values on one line after "letter skin:".

I list the distinct skins and do not pick just one, so that a mix of skins shows as several names and is not hidden. If there are no lettered objects, the line is left out, so scenes without them print what they printed before. The class summary and the PrintPlay doc comment need to mention the theme. A test should check that a themed level prints a single skin name, that mixed plates and tiles print both names, and that an empty scope prints no skin line.